Calling RegisterDictionaryServiceComponents today wires up caching and the system-parameter services, but not the dictionary database or the bank, car-brand and country repositories. A host therefore can't resolve them. One registration call should give a host everything, backed by the database named in its configuration.

Right now the extension method registers the cache components and the sys-param service components, then returns the collection. Nothing registers DictionaryDbContext or IBankRepository, ICarBrandRepository and ICountryRepository. A host resolving any of these from the provider fails. The sys-param pieces probably need the context too, and that registration still needs a look. Rather than make every host register the context and repositories itself, I'll do it here. I'll read a DictionaryDbSettings section from the same configuration, pass its ConnectionString to UseSqlite, and add the three repositories as scoped so they share the per-scope context. A missing section leaves dbSettings null and will throw at option-building time, which is acceptable as a configuration error.

The project needs references to the EF Core SQLite provider and the DB project. A test should build the provider from an in-memory configuration pointing at a temp SQLite file. It should check that every repository and the sys-param service resolve to their concrete types, and that the context's connection string equals the configured one. It should also confirm that EnsureCreated produces the file.